The annotation classes reach their underlying PDF dictionary under several different names. The ink annotation uses one, the rubber stamp and screen annotations use another, and the form field widget uses a third. That makes the annotation code hard to read and search. It also leaves it unclear whether they all touch the same object that gets saved. I want every annotation type, including widgets, to read and write its dictionary through one shared member name. Behaviour must not change: the same entries get created, updated and cleared, and saved output stays identical.

Right now the ink annotation reaches its dictionary through `DictionaryInternal` everywhere. That covers setting `/Subtype` to Ink, creating the empty `/InkList`, and the default `/Rect` and `/C`. It also covers reading and rebuilding `InkList` in `Points`, reading and writing `/C` in the colour property, and managing the `/BS` dictionary for `InkWidth`. The rect recalculation method and the appearance builder, which writes `/AP`, use it too. Meanwhile the rubber stamp and screen annotations use `_dictionary`, and `PdfFieldWidget` uses `annotationDictionary`. Three names for what should be one object is the problem. Anyone reading a subclass has to check whether the name is an alias, a property wrapper, or a separate field that might not be what the base class serializes.

I'll settle on a single name, `cosDictionary`, and move every subclass onto it. I could instead keep `DictionaryInternal` and make the others alias it. That keeps the indirection alive and leaves future code free to pick any of the names, so the inconsistency comes back. A direct rename is mechanical, and the compiler catches any spot I miss once the old names stop existing on the base type. Whether the base class actually drops the old members, or just adds the new one, still needs a look. If old aliases linger, I should remove them so this holds.

In this file the work is purely substitution, and I want to keep the logic exactly as it is. The constructor still assigns the dictionary to a local `dict` for the `/Rect` and `/C` defaults; that local can stay. It still leaves `/InkList` as an empty array, so `Points` returns null until strokes are added. Assigning null to `Points` still clears only `/InkList` and leaves `/Rect` alone. Non-null points still rebuild `/InkList` and set `/Rect` padded by 25 on each side. The rect recalculation still only grows the bounds, never shrinks them. The appearance builder still replaces `/AP` wholesale with a dictionary holding only the normal appearance.

Edge cases are about identity more than logic. Assigning null through the indexer must still remove the entry, as `/C`, `/InkList` and the widget's `/MK` rely on that. A lazily created `/BS` dictionary must land in the same object the base class writes out. If the new member were somehow a copy or a different dictionary, edits would silently vanish on save. So I should confirm it is the same reference the base class serializes, not a fresh instance.

Other files need the same treatment. The rubber stamp covers its constructor defaults, the `/Name` handling, the border colour and its appearance. The screen annotation covers its constructor, `/T` and the `/MK` handling. The widget covers its constructor, border colour and border width. Any other annotation subclass still using an old name has to be found and moved too. A search for the three old identifiers across the project should come back empty afterwards.

Tests should pin down observable behaviour rather than the name. A new ink annotation should have Subtype Ink, an empty InkList, Rect [0 0 1 1] and C [1 0 0], and `Points` should return null. Setting points spanning x 100..200 and y 50..80 should give Rect [75 25 225 105]. Setting `Points` to null should remove InkList but keep that Rect. `InkWidth` should default to 1, and changing it should create `/BS` with the new width. Similar checks on the rubber stamp defaults and the widget's `/BS` default width guard the other files. A round trip through save and reload confirms that writes reach the serialized dictionary.